Several small internal helpers in the web client code carry a trailing "2" in their names (the ones that fetch a response, open its stream, read a reader to the end, and turn text into bytes), while their sibling helpers such as SetProxy, SetMethod and GetCharacterSet do not. The suffix means nothing and makes readers hunt for a first version that does not exist. The same stray suffix shows up elsewhere in the project. The helpers should have plain names that match their neighbours, and GET and POST requests must behave exactly as they do now.

Right now the GET path builds the request through small static wrappers, then calls GetResponse2 and GetResponseStream2. It picks an encoding from the response charset or uses OverrideEncoding, and reads the body with ReadToEnd2 into result.Label. Position is set to 1 only after the whole body has been read. The POST path encodes the form body with GetBytes2(OverrideEncoding, ad), calls request.GetResponse() directly, and then goes through GetResponseStream2 and ReadToEnd2 in the same way. Each wrapper is a one-line cast plus the framework call. The "2" adds nothing: no unsuffixed version of these helpers sits beside them, so the name suggests a variant that is not there.

The fix is a plain rename to GetResponse, GetResponseStream, ReadToEnd and GetBytes, with every call site in this file updated. I could instead drop the wrappers and call the framework members directly, as the POST path already does with request.GetResponse(). But every other step here goes through the same kind of helper, and the nearby files keep that pattern too. Taking the helpers out would change the structure, not just the names, so I keep them and only fix the names. I also leave the direct request.GetResponse() call in the POST path alone, since this is meant to be a rename only.

I need to check for name clashes. The new GetResponse(object) is a static member of this class, while request.GetResponse() is an instance call on HttpWebRequest, so the compiler tells them apart by the receiver. The same holds for GetBytes against Encoding.GetBytes and ReadToEnd against TextReader.ReadToEnd. I still need to confirm that the class has no other member already named GetResponse, GetBytes or ReadToEnd whose signature would collide or make overload resolution ambiguous. Since the helpers are internal, other code in the same assembly might call the old names, and so might test code if internals are exposed. I need to search for every use of the "2" names before renaming.

The same cleanup applies in other files. The captcha drawing helpers DrawLine2 and SetPixel2 get the same treatment. The impersonation class's public Undo2 becomes Undo, and since that one is public, its callers have to be updated in the same change. Its behaviour stays the same: it undoes the impersonation context and then disposes the identity. Other suffixed helpers in the project probably need the same pass.

Tests should pin down that behaviour does not change. A GET against a server that returns a known body should leave that body in Label and set Position to 1. The charset handling should still work: no charset falls back to the default encoding, an "iso" charset does too, and other charsets are looked up by name. A POST on a client with a null OverrideEncoding should still fail when the form body is encoded and be reported by the outer catch, with Position left at 0. A failed response should also leave Position at 0.